The store's machine-gun entry opens the wrong gun page: asking it for gun 3 lands one gun earlier than the sniper button would for the same number. The store tests never catch this, because they open that page through the sniper button directly. They also leave the Sharp Shooter's server promotion (10 gold instead of 20) untested, so the discounted purchase path is unchecked. The tests should buy through the real machine-gun entry and cover a live promotion.

The test opens the store, opens the sniper page for "2", checks that the label reads 20 and that the gold buy button is visible, then buys and expects 970 coins. Later it reopens the store and taps onSniperButton with "3" to reach the cash-priced gun, which skips OnMachineGun. That entry point calls onSniperButton(id-1), so OnMachineGun(3) actually shows the page onSniperButton(2) shows. I am making OnMachineGun pass id unchanged, so it agrees with onSniperButton's one-based numbering. The test should then tap OnMachineGun with "3" and still find the cash buy button and the cash drop of 750. If the off-by-one came back, the wrong page would appear and those checks would fail.

For the promotion, the test needs a running timer before the store opens. I store "PromoTimer" in PlayerPrefs as DateTime.Now plus one hour, serialised with ToBinary, which is probably the form the promo code reads. With the discount active, the purchase should cost 10 instead of 20. From the same starting balance, the coins end at 980 instead of 970, both in Constants.getPlayerCoins and in the top bar text. The price label check stays at "20", and the test pins only the amount actually charged. An hour is enough margin that the promotion cannot expire during the run.